The test suite only covers the memo side of the main window. Nothing checks the link launcher tab: link groups, adding links through the link dialog, handing a link to the system, and the scheduled links that come up unchecked when they fall due. I want tests for that behaviour so regressions in the launcher and the schedules get caught. Those tests need to start on the launcher tab, fill in the link dialog, and seed link and setting files without each test repeating the same file-writing boilerplate.

The shared test base class ProgramTest can already start the form, quit it through the tray menu with dialog answers, and add memo pages. It has nothing for the launcher. Tests that need a prepared setting file write it by hand. MemoTest creates SettingDir, then writes a tab-separated link line with ten fields that is hard to read and easy to get wrong. New launcher and schedule test classes need this often, so the helpers belong in the base class.

I'll add StartLauncher, which starts the form and clicks TSSL_ホットキー説明L to switch to the launcher tab. LinkDialog returns a dialog answer in the same style as ComboEdit. It casts to B_リンク情報, sets the title and link, sets the description and the CB_リンク区分 index only when they are given (kind defaults to -1 for "leave alone"), and presses OK. LinkRow builds a link-file line from named parameters: group, title, link, an empty description, kind, schedule kind, day, choice, checked and a trailing empty field. The defaults reproduce MemoTest's existing line exactly, so MemoTest can switch to `LinkRow("G", "T", "/tmp")` without changing meaning. WriteSetting creates the directory and writes the given lines joined by CRLF with a trailing CRLF, which matches what MemoTest wrote before.

The schedule tests depend on the INI's last-write time as the "last run". WriteSetting doesn't touch that time, so those tests set it themselves after writing. The tests should pin down several things. Groups and their links survive a restart. A dialog-added link keeps a multi-line description. Due schedules load unchecked and are highlighted. Clicking a due link checks it. Turning schedules off clears them. Opening a link goes through xdg-open, and the test can record that with a stub placed first on PATH.